In the popup factory, the local variables in CreateSimplePopup and CreateConfirmationPopup have cryptic abbreviations, isp and cp. They should have descriptive names so the methods read clearly and match the naming cleanup going on elsewhere in the codebase. Behaviour must not change: same popup type, same text setup, same callback wiring, and the same object returned.

Today CreateSimplePopup instantiates a SimplePopup into a local called isp, sets its text, adds the dismiss callback to OnDismissedEvent and returns it. CreateConfirmationPopup does the same with a ConfirmationPopup in cp: it calls SetUp, then adds the confirm and decline callbacks. "isp" is unclear, and "cp" says little either. I am renaming them to simplePopup and confirmationPopup, which match their types. This is a pure rename inside each method body, so there is no public surface to update and no callers to touch. CreateInputPopup's signature sits next to them; its body would need a separate look for the same problem.

Adding a null delegate still leaves the event unchanged, so the optional dismissCallback and declineCallback keep their current meaning, and the comments saying so stay accurate. No control flow changes. I could inline the locals, but each is used several times before the return. A test only needs to confirm that both factories still return a configured popup and that their events fire the supplied callbacks, including when the optional callbacks are null.